Exporting overtime for several teams fails partway through the file in two cases. One is a selected team with no data. The other is two teams that resolve to the same group name. The export should finish in both cases: a team without data adds no rows, and teams that share a group name each keep their own rows, in team order. The start/end export has the same problem.

For each team id, the export loop calls GetOvertimeDetailsAsync and takes teamOvertime.Single(). It then adds that pair to a Dictionary<string, OvertimeDetails[]>. Single() throws when a team returns no group or more than one, and Dictionary.Add throws on a duplicate key. Both of these can happen mid-stream, after the header row has already been yielded, so the user gets a truncated file. The cause is that the code assumes each team gives exactly one group with a unique name, and real data does not hold to that. I could guard with SingleOrDefault and TryAdd, but that would silently drop a team's rows whenever two teams share a name.

Instead I'll collect into a List<KeyValuePair<string, OvertimeDetails[]>> and AddRange each team's result. An empty team then contributes nothing. Duplicate names stay as separate entries, and each team's groups follow the previous team's. The no-team branch becomes a collection expression spread of the single query's result. The row loop further down only enumerates the pairs, I believe, but it needs a check that nothing does a key lookup. StartEndService has the same Single/Add pattern and gets the same treatment. Tests should pin four cases: a team with no data exports without error, two teams with the same group name both appear in request order, a team yielding several groups keeps them all, and the no-team path is unchanged.